In the dayOfWeek program, the local flag that records whether the /N switch was given is named readRK. The name has no connection to the switch, so anyone reading Main has to trace it back to learn what it means. It should be renamed to match /N. Behavior must not change.

In Main there are two boolean locals, readRK and readQ. The argument loop compares each upper-cased argument against "/N" and "/Q". When it sees /N, it sets readRK. Later, if readRK is true, dow is incremented. The comment there says this shifts the numbering to Sunday 1 through Saturday 7. readQ clearly matches /Q, but the origin of readRK is unclear. Renaming it to readN makes the pair consistent and ties the flag directly to the switch it tracks.

This is a pure rename of a local variable. There are three uses: the declaration, the assignment in the /N branch, and the condition guarding dow++. All three have to change together. No other file references a local, so nothing outside Main is affected. Behavior should be identical. A quick check that /N still gives Sunday 1 through Saturday 7, and that the default still maps Sunday to 7, is enough to confirm this.